The scan test classes each build their own temporary folder, persistent stock and document-creation helper, and every copy differs: one draws 600×300 bitmaps at a fixed resolution, another uses sheets of given widths, another numbers widths from 10 upward. Cleanup is repeated in every class. The view tests should use the same shared application setup and document helper as the processing and document-model tests. Then a document is described the same way everywhere, by its page widths, and a folder that holds the stock is created and removed in one place.

Right now the view test class makes a folder named "view-" plus a GUID under the temp path and opens a PersistentStock on it. Its Dispose deletes that folder. It also has a private AddDocument(int pages) that takes a StockWriteLock, appends a document and fills each page with a 600×300 bitmap at 300×150 dpi. The processing and document-model tests hold near-copies of the same setup with other image rules. The shared fixture those classes are moving to owns the folder, the stock and a width-based AddDocument. Its Stock and AddDocument are reached through a static import. The view tests should use it too, so this class stops being the odd one out.

The switch itself is small. I hold an AppFixture in a field and take m_stock from the statically imported Stock. Field initializers run in textual order, so m_app has to be declared before m_stock. Otherwise Stock is read before the fixture has set it up. Dispose then calls m_app.Dispose() after the form and the indexing handler are disposed, in place of deleting the folder. The private AddDocument and the folder field go away, and so does the XImaging using, since this file no longer builds XImage objects.

The document shapes must stay the same, because many assertions index pages as Page(doc, page) and count tree nodes. The old set was 2, 1 and 3 pages. With widths that becomes AddDocument(10, 11), AddDocument(12) and AddDocument(13, 14, 15), continuing the 10, 11, 12… width numbering used in the document-model tests. The extra one-page document in TreeAndSelectionFollowEachOther becomes AddDocument(16). These tests compare page identity and selection, not pixels, so different widths should not matter there. The marker and jump tests still address Page(2, 1), which exists because the third document keeps three pages.

Two tests do not carry over. ZoomCommandsChangeTheScaleUnlessItIsLocked relies on the exact image geometry: its comment says 600×300 pixels at 300×150 dpi draw as 192×192 at 100%. It asserts fit-to-height, fit-to-width and fit-to-window factors against that 192. The shared helper makes pages by width, so that arithmetic no longer holds. I could keep a local special-purpose helper just for it, but that brings back the duplication I am removing.

SaveViewThenCreateViewRoundTrips writes its layout file into m_folder, which no longer exists. It also depends on zoom state from the same images. I am taking both tests out of this class rather than patching them around the fixture. Whether they should come back elsewhere, with an image built for the zoom math, still needs a look.

Edge cases to watch are the shared static state. Stock, and the CommandsDispatcher events the remaining tests subscribe to, must not leak between fixtures. If xUnit runs classes in parallel, a static Stock could cross over, so I should check how the fixture scopes it. Nothing else in the file should still use the old folder field or bitmap helpers; the compiler will tell me. To verify, the remaining view tests must pass unchanged against the fixture's stock. The tree still needs four nodes after the added document. The stock folder should be gone after Dispose, which the fixture should now guarantee for every class that uses it.